The chart view needs three fixes. Its context menu offers "Edit Chart" but no way to print the chart. A new chart note always starts at a default vertical position, not at the visible part of the chart. An empty list of sensor profiles is treated like a real selection when the chart updates, though it should count as no selection.

In the profile-change handler, the branch for sensorProfiles runs whenever the earlier condition fails and the collection is non-null. It then filters ActiveChartModel.SensorSeries against it. An empty collection can reach that branch and be acted on as though the user picked nothing to show. I add a check that the collection has items, so only a real selection drives that filtering. An empty one falls through the same way null already does. I still need to check how callers pass empty lists, to be sure nothing depends on the current behaviour.

When a note is created, the view model already takes its Timestamp from GetLatestDataTime. It gets no vertical position, so I set YPosition to the midpoint of DefaultYAxis ActualMinimum and ActualMaximum, guarded for a null axis. That puts the note in the visible band. For printing, I add a "Print Chart" custom command next to "Edit Chart". It calls a new PrintActiveChart method, which still needs writing elsewhere in this class. Tests should check that an empty profile list does not change the active series, that the note's YPosition matches the axis midpoint, and that a note still opens when there is no default axis.